The encrypted writer code has misspelled and unclear names. The byte-supplying method on the encrypter is spelled "Encript". In the pended-write path, the dequeued pending item is called `value1`, which sits right next to the actual `value` parameter. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

Right now `GetBytesForEncript(count)` returns a byte array of the requested length. The encrypting stream's `PendingWrite` calls it, queues the bytes with the current `BaseStream.Position`, and writes that many zero bytes. `WritePended` then dequeues the entry into a local named `value1`. It seeks to `value1.offset`, XORs each byte of `BitConverter.GetBytes(value)` with `value1.encryptBytes[i]`, and seeks back to the end. Having `value` and `value1` in the same method invites confusion. The "Encript" spelling also makes the method hard to find.

I'm renaming the method to `GetBytesForEncrypt` and the local to `pending`. The logic stays exactly the same: same seek offsets, same XOR, same queue order. The method is public, so every caller has to be updated. `PendingWrite` is one; the rest of the project still needs a search for other users of the old name. The same cleanup covers other misspellings in the package: `coulumnIndex`, `prototip` and `brek`. No new tests are needed, because output must stay byte-for-byte identical. Existing encrypted-write round-trip tests should still pass.